Errors caught in the Paie service are logged under inconsistent project categories. Some use Common, others Security or MiteNiaPaie. This makes it hard to filter the log and find failures that come from this service. Every exception this service traps should appear under a single category that belongs to the service.

In this file, each catch block calls Logger.TraceLog with LProjectEnum.Common. It then marks the message as failed and copies the exception text into ErrorMessage. One handler maps text containing CK_smp_employee_number_unique to just that key. The neighbouring service classes do the same thing but pick Common, Security or MiteNiaPaie more or less at random. So a Paie failure lands in a shared bucket alongside other projects' entries. I will switch all three calls here to LProjectEnum.PAIE_SERVICE. I will leave the failure flag and the error-message handling exactly as they are, including the constraint-name mapping.

The same swap has to go through every catch in the namespace so the category stays uniform. Some classes use the fully qualified MiteNia.Common.Log.LProjectEnum form; that is harmless, but those calls need the value too. I still need to confirm that PAIE_SERVICE is defined in the enum and that the logger maps it to a sink. A test should force an exception and check that it is logged under PAIE_SERVICE while the returned message stays the same.